Several early-exit `return` and `continue` statements in the main form code are each wrapped in their own pair of `#pragma warning disable 160` / `#pragma warning restore 160` lines. There are about eight of these, spread across the window-message handler, the closing handler, the playback/download timer, the volume slider, the progress-bar click, the search button, the skin menu and the hotkey loop. Some are indented differently from the code around them. They clutter the control flow and make short guard clauses hard to read. Remove this noise so the handlers read as plain early exits, with the same behaviour and the same build warnings.

In each of these places the code exits early with a bare `return` or `continue`, and that one statement sits between a `#pragma warning disable 160` and a matching restore. The form closing handler sets `e.Cancel = true` and returns. The volume handler clears `tVolume.AccessibleName` and returns before touching `be.Volume`. The progress-panel click refuses a seek past the downloaded part of `mder`. The search guard returns after the warning dialog. The skin menu marks a matching preset with `continue`. The hotkey loop skips entries equal to -1. The pragmas add nothing to any of this logic. In the C# compiler's numbering I don't think 160 is a warning at all; it looks like an error code (a catch clause order problem). So the directive probably suppresses nothing. I should confirm the project builds with no new diagnostics once the directives are gone.

These directives only cover a single jump statement, so the clean fix is to delete them and leave the statements as they are. I could instead move one disable to the top of the file, or put the code into a suppression list in the project settings. That would keep alive a suppression with no clear purpose and could hide something real later. Restructuring the guards with if/else would change the shape of code that already works, and the goal is only to remove noise. Some of the pragma lines are indented with a tab in front of the `#`, unlike the others. That shows they were not placed with any care, which supports removing all of them.

The edge cases are about behaviour staying the same. The `return` in the minimize-to-tray branch still ends processing after `nfyMain_DoubleClick`, so `base.WndProc` is not reached for that message. The catch-all `try { } catch { }` around the timer's early return is unchanged. The `continue` in the skin loop still skips the uncheck that follows it. No other file refers to these directives, so nothing else needs to change.

Testing is mostly about regressions. A clean build should show the same warning set as before. A quick manual check should cover each path: minimize with tray mode on; cancel the close prompt and see the window stay open; click the progress bar beyond the downloaded region and see no seek; search with an empty box and get the warning; confirm the matching skin preset stays checked; and confirm hotkeys still register when some slots are -1.